The value that says how an envelope is sealed is set in more than one way across the client. Some call sites cast a `CryptoMode` enum to int, and others use a `CryptoVersion` constant. Nothing keeps these sources agreeing, so a one-to-one letter or a group post could go out carrying the wrong marker. Every sender should take the value from one shared definition. This should match what the relay connection layer uses, and no wire values should change.

In this file, direct letters set `Crypto = (int)CryptoMode.PublicKey`, and group posts set `(int)CryptoMode.Group`. The sibling partial uses `CryptoVersion.XChaChaEd25519` for the same kind of public-key letter. The relay pool now publishes the sealing modes as `RelayPool.Crypto` with `Otc = 0`, `Post = 1` and `Group = 2`, and the `Envelope` doc points there. I'll switch every envelope construction to `RelayPool.Crypto.Post` or `RelayPool.Crypto.Group`. I could keep the enum and cast it, but that leaves two sources of truth. I'd rather find any remaining uses of `CryptoMode` and `CryptoVersion` and retire them once nothing references them.

The numbers must not move. I still need to check that the old enum and constant produced 1 for public-key letters and 2 for group posts. If they didn't, relays and older clients would misread envelopes. A test should serialize an envelope from each path and assert the `crypto` field is 1 or 2. While I'm here, `SendLetterAsync` gets a default of `null` for `historyText`, so callers without distinct history text can omit it.